The pool field in DRPopUpGetEquipmentList is named SaleEquipmentDataPool, but it holds the pool registered as "GetEquipmentDataPool". Its rows are acquired equipment, not sold equipment. The name looks like a leftover from a sale popup and makes readers think this class shares or depends on a sale pool. Rename the field so it matches the pool it refers to and the purpose of the popup. The change should be internal only and leave spawning and despawning exactly as they are.

The class keeps a private SpawnPool field, SaleEquipmentDataPool. It is assigned in the reset routine from PoolManager.Pools["GetEquipmentDataPool"], which runs there rather than in Start because Initialize can run first. The field is then used to Despawn every entry in EquipmentDataList before the list is cleared. The two row-building loops use it to Spawn a copy of RefEquipmentDataObj.transform for each item and position each copy at NowHeight. The only problem is the field name. It says "Sale" while the pool key, the class name and the content all say "Get", and that mismatch is misleading to anyone reading or searching the code.

I am renaming the field to GetEquipmentDataPool so it matches the pool key exactly. I'm not pulling the key string into a shared constant or changing how the pool is looked up, because that would be a behavioural or structural change beyond what is asked. The field is private, so every reference is inside this class: the declaration, the assignment, the Despawn call and the two Spawn calls. Each of those needs updating and nothing outside the class should. It is still worth a quick search in case anything reaches the field by name through reflection or serialization. A private field without a serialization attribute is probably not serialized by Unity, so no inspector data should be lost.

Behaviour stays the same. The same pool is fetched and the same objects are spawned and despawned at the same positions. A check should open the popup twice in a row and confirm that the rows from the first opening are despawned and rebuilt, with the same count and stacking as before.